The result panel's clear badge has two problems. After one cleared stage it keeps appearing on later results even when the stage was not cleared. It also comes to rest slightly tilted instead of upright. The badge should show only for a cleared stage, and it should end level each time the panel is reused.

Right now the method that fills the result panel sets GoodClear to true inside the Clear branch and never sets it back. A comment even says it is never reset once set. Because ExitShow probably reveals the GoodSpr badge based on that flag, a later non-clear result still shows the badge. The simplest fix is to assign GoodClear = Clear before the branch, so every call sets the flag to match the current result. I prefer that over adding a reset in ExitShow or in the OK handler, because the flag then follows the same input that decides whether the tweens are built.

The tilt comes from the TweenRotation target. rotation.to is Vector3.one, which leaves the badge rotated by one degree on each axis. The target should be Vector3.zero.

A test should show a clear result, call ExitShow, and wait for the tween. It should then check that the badge is active and that its localEulerAngles is zero. After that it should click OK, show a non-clear result, call ExitShow again, and check that the badge is inactive.